Two shop problems need fixing. A shop tab whose panel already holds a fixed set of item slots, rather than cloning a template, should fill those slots with the first items of the sheet, one per slot. Today only template-style panels are covered. Also, when a tab names a sheet that does not exist, the shop should log its error and let the rest of the game load normally, including the people roster, instead of the whole load failing.

The shop test builds one tab whose panel clones a hidden `ShowItemElem` template per item. It checks that all four items ("Radio", "Body armor", "Patrol dog", "Helicopter") appear with cost "0". A `ShowItemShopBase` whose `itemsShow` list is filled ahead of time is the other way a panel can be laid out, and nothing covers it. That path probably breaks when there are more items than slots, or when there is no template. I'll add a second tab of that kind, with two pre-made elements "A" and "B", each with its own name and cost labels. I expect it to show exactly "Radio" and "Body armor": the first items in order, cut off at the slot count, with no extra clones created.

The missing-sheet test only checks that the "Данные с облака не записались" message reaches the log. That isn't enough. If the error escapes while the shop loads, later setup in the same frame, such as people spawning, probably never runs. I'll rename the test and also assert that `PeopleManager.Instance.peoples` holds 4 entries after the frame, which shows the failure is contained within the shop tab. The shop's loading code still needs a look to see where the exception escapes and where to catch it per tab, so the other tabs still fill in.